The backward liveness over a section's blocks is far too pessimistic. Whenever control leaves the known flow (a return, a call, a jump to another function), it treats every general register, every vector register, the flags and memory as live. So values that are really dead, such as scratch registers written just before a `ret` or clobbered around a call, never show up as dead. We want the SysV x86-64 calling convention to decide what is live at returns, calls and tail jumps. Full liveness should stay only where nothing is known, so that whatever relies on these sets can find real dead values.

Right now `Liveness` builds a successor list per block plus a boolean `exit` flag. The flag is set when a direct jump's target is not a label of this section, when the last instruction is neither a direct jump nor a call (returns, indirect jumps), or when the final block falls through. In the fixed-point loop a flagged block's out-set is simply `All`, and the union of successor in-sets is ignored. Separately, a call as the block's jump makes `outs` equal to `All`. So a return, a call, and a jump to a local label in some other section are all treated the same, and everything is live there.

The fix is to replace the boolean with a per-block set, `exitLive`, holding what is live where control leaves. For `ret`/`retq` that is the SysV return registers (rax, rdx, xmm0, xmm1), the callee-saved registers, rsp and memory. For a direct jump to something outside the section, I look at the name. A target starting with "." or containing ".cold" is a local label or a split-off cold part, and I know nothing about it, so it stays `All`. Any other name is a tail call, so its argument registers plus the callee-saved ones are live. Indirect jumps and falling off the last block keep `All`. For a call, the set before it becomes argument registers plus callee-saved ones. That covers whatever callee-saved values are live after the call, because the callee preserves them, and it drops the caller-saved ones the call clobbers. The flags are not live in any of these convention-based sets.

I build these sets with a small helper that takes greg and vector indices and always adds memory. The index-to-register mapping assumes rax=0, rcx=1, rdx=2, rbx=3, rsp=4, rbp=5, rsi=6, rdi=7, then r8–r15. That matches the hardware encoding, which `Operand.NewGreg` probably follows, but I still need to check it. The argument set includes rax because of varargs, and it includes xmm0–7 and rsp.

Instead of switching between `exitLive` and the successors, I seed the aggregation with `exitLive[n]` (or empty) and union in the successors' live sets. This matters for a conditional jump to an external function that also falls through. Before, the flag forced `All`. Now the block gets the tail-call set plus whatever the fall-through block needs, which is both correct and tighter.

One option was to keep `All` for calls and only sharpen returns, but that wastes most of the gain, since calls are frequent. Another was to derive live-after-call from the actual `outs`, intersecting with callee-saved. That is possible, but adding the whole callee-saved set is simpler and only slightly conservative. The doc comments on `All` and `Liveness` need rewording so they describe the new behaviour.

Tests should cover these cases. A scratch register such as rcx written just before `ret` is not live, while rax and rbx are. Before a `callq`, rdi and rax are live but r10 and the flags are not. A `jmp` to a plain function name behaves like a call, while a `jmp` to a ".L" label outside the section, or to a ".cold" part, keeps everything live. An indirect jump and a fall-through from the last block still give `All`. A conditional tail jump with fall-through unions both sides. Both the `ret` and `retq` spellings should be checked.